Several wizard steps (the policy rule steps 063 and 064, the folder report step 057 and the mail backup step 055) and other admin screens refer to enum member names that the shared Common enums do not define, so they do not compile. Those names should resolve to the right existing values without changing any existing value.

The first enum in Common lists categories ending with AntiVirus, Rules, MailBackup and FolderAction. The rule-type enum defines only PolicyRule = 1, ArchivingRule = 2 and ReportingRule = 3. The calling code uses other names. Monitoring, Archiving, FromFolder, RuleHistory and a few more are used for categories. Full, Summarized, ShortEditor, ItemUsers, CONDITION_OPTIONS and similar are used as rule types by the wizard steps. I could rewrite every call site, but the wizard steps are spread out and their meaning maps cleanly onto the existing members. So I am adding alias members with explicit values, for example Archiving = MailBackup, and grouping the step names under PolicyRule, ReportingRule or ArchivingRule. History is the one genuinely new category. I place it directly after FolderAction so it takes the next value and no earlier value moves.

Aliases have side effects I need to keep in mind. ToString on a shared value may return either name. GetValues returns duplicates. A switch cannot list an alias and its original as separate cases. Antivirus and AntiVirus differ only by case, but they share one value, so a case-insensitive Enum.Parse still returns that value. Any persisted names or switches over these enums probably need a look. A test should check that each alias equals its target, that existing values are unchanged, and that History is distinct from the others.